The section controls for the video player's side list (playlist, season, and recommended videos) carry Chinese-language XML doc summaries. These read as inconsistent with the rest of the codebase's conventions and add noise to small, self-describing wrapper classes. They should be dropped so the file is consistent and easier to maintain for all contributors.

VideoPlaylistSection, VideoSeasonSection and VideoRecommendSection each wrap a private VideoListSection and forward their view model to it in OnViewModelChanged. Each carries a one-line summary comment in Chinese (playlist section, season/collection section, recommended videos section). The class names already say exactly that, so the comments add nothing a reader of English identifiers would miss. Meanwhile VideoListSection and VideoListSectionBase nearby have no such summaries, which makes the file uneven.

Removing the summaries is simpler than translating them, since translated text would only restate the type names. It has no behavioral effect: the classes, their base types and the view model forwarding stay as they are. I should check whether documentation-generation or analyzer settings (for example, warnings about missing XML comments on public types) would start complaining. Similar comments probably exist in sibling section files and may warrant the same cleanup for consistency. No test is needed beyond the project still building cleanly.